Selecting different items in the network elements tree (Ethernet segments, IPv4/IPv6 configs, IPv4/IPv6 network endpoints, application endpoints) replaces the property pane on the right each time. The old property views are taken off the panel but never released. In a long session where the user clicks through many tree items, window handles and memory keep growing, and old views can stay alive and keep reacting to controller or presenter events. Switching the property view should fully release the previous view, so that resource use stays flat however often the selection changes.

Right now, in ShowPropertyView, each tree item type (EthernetSegment, IPv4Config/IPv6Config, IPv4NEP/IPv6NEP, AEP) calls mSplitContainerNetworkElements.Panel2.Controls.Clear() and then builds a new property view with mController, docks it to fill, and gets the matching presenter. In WinForms, Controls.Clear() only detaches the child controls. It does not dispose them. So every earlier EthernetSegmentPropertyView, IPConfigPropertyView, NEPPropertyView or AEPPropertyView keeps its native handle and everything it holds. The views are built with mController, and they are probably tied to presenter events, so detached views may also stay reachable and keep handling notifications. That needs checking in the view classes, but the handle leak alone is reason enough to fix this.

I'll put one helper, ClearPropertyView, on the form. It copies Panel2.Controls into a list, clears the collection, and then disposes each old control. Taking the list first matters. Disposing a control takes it out of its parent's collection, so if I looped over Controls and disposed as I went, I would be changing the collection while walking it and would skip items. Clearing before disposing also means the panel is empty before any Dispose logic runs, so that logic never touches a live layout. I'll replace all four inline Clear calls with this helper so the branches can't drift apart. The existing comment about only one view filling the pane still holds.

An empty panel is harmless, because the loop just does nothing. If ShowPropertyView gets a null item it takes an early path, and I'm leaving that path as it is. I should check whether any view's Dispose unhooks presenter or controller events. If it doesn't, disposal frees handles but the old objects may still be reachable through subscriptions, and that would be a separate fix inside the views. I also need to be sure no code keeps a field pointing at the current property view and uses it after a switch. Once the view is disposed, that use would throw ObjectDisposedException.

A test should select several tree items one after another and check two things. After each switch, Panel2 holds exactly one control. Every control that was in Panel2 before the switch has IsDisposed set to true. Selecting the same type twice should still dispose the first instance.